The Swallow panel rewrites its gold and blue-diamond labels on every frame, even though those amounts change only when the server syncs resources. This is wasted work on every frame while the panel is open. The labels should show the current balance when the panel opens and refresh only when a resource sync comes in. The ProtectPartner and FlyUp panels should get the same fix.

Right now the Swallow controller overrides Update and, every frame, pushes localUserData.Coin into Swallow.Instance.SetMoney and Diaminds_Blue into SetCoin. The values only move on a sync, so this is polling. localUserData already offers RegisterSyncLab and UnRegisterSyncLab, so I can turn that body into a callback. I'll give it the (profile.Sync.SyncType, int) signature, which is probably the shape the sync registration expects. I'll register it next to the existing guiMgr events and unregister it in UnRegisteEvents. That way a closed panel isn't left subscribed and doesn't call into a dead Swallow.Instance.

The callback doesn't run until the first sync, so Start has to call it once by hand. I'll pass SYNC_TYPE_GOLD and 0, and the body ignores both arguments. That call goes before UpdatePartnerLevelUp and the other refreshes. I'm not filtering by sync type, since a diamond sync needs the same redraw and the cost is trivial. ProtectPartner and FlyUp have the same per-frame pattern and get the same treatment. ProtectPartner has no Start override yet, so it needs one that calls base.Start. A test should check three things: the labels are correct on open, they update after a sync, and nothing fires after close.